The VolumeSource enum no longer has a Surroundings value; the main volume is now VolumeSource.Main. The toolbox's mute item still matches on Surroundings, so it no longer names the surroundings mute correctly. It should show the surroundings mute label again when the source is the main volume.

GetMuteName picks the mute label from the volume source: Surroundings maps to the surroundings label, Streaming to streaming, Tinnitus to tinnitus, and anything else to an empty string. The new volume source tracker, the sound control view model and the style converter all use VolumeSource.Main for the main volume, with Streaming and Tinnitus as the other sources. The enum has dropped Surroundings, so the old arm needs to change. I rename that arm to VolumeSource.Main. The user-facing string stays RemoteControl_ToolboxItemMute_SurroundingsType, because to the user the main volume is still the surroundings. That matches how the style converter keeps SurroundingsStyle for Main. A null or unknown source still falls through to string.Empty.

Other switches over VolumeSource probably need the same rename, and a search for leftover Surroundings and Masker references is worth doing. A test should check that Main gives the formatted surroundings mute name, that Streaming and Tinnitus keep their labels, and that null gives an empty string.